The optional parameters of the SO_ReduceCD constructor have unclear names. "skillCondition" does not say what the conditions gate, and "overrideTiggerTime" is misspelled and suggests an override rather than the time the reduction fires. Skill definitions pass these by name, so the names should say their purpose: the conditions that must hold for the reduction to activate, and when it activates. Behaviour must not change. Every existing skill definition that names these arguments has to keep compiling.

Right now the constructor takes skillCondition and overrideTiggerTime. If skillCondition is null it falls back to conditionsWhenGetReduceCDIndex. It stores the conditions in _skillCondition and the time in _overrideTiggerTime, and createAsConditionNeedSatisfy forces isEndRoundAdd to true. The logic is fine. The problem is the wording at call sites: a skill definition reads overrideTiggerTime:SkillActiviateTime.EnterBattleZone, skillCondition:... and hides that these mean "activate at this time, only if these conditions hold". I plan to rename the parameters to conditionForActivate and activateTime and leave the positions, defaults, null fallback and field assignments exactly as they are.

Renaming the private fields too would be more consistent. I'm keeping the change to the public parameter names so nothing else in the class, and nothing that reads those fields, has to move. C# named arguments bind to parameter names, so every caller that uses skillCondition: or overrideTiggerTime: stops compiling. I have to find all of them. At least two are in the PassiveSkill2 factory, the AnyEnemyDie and EnterBattleZone cases. Positional callers are unaffected because the order stays the same. A similar rename is happening on ReduceCD_TS in the party-skill table, from getPlayersObj to targetObj, and those calls need the same update. The build is the main check. Beyond that, a test should confirm that the EnterBattleZone first-wave skill still stores its condition and activation time, and that a null conditionForActivate still picks up conditionsWhenGetReduceCDIndex.